When saving manually registered transactions, a failure partway through leaves a partial booking behind. Rows inserted before the failing row stay in the database, for example when a later row has a period that is not a number. The dialog then closes anyway, and the only sign of trouble is an error message box. The user loses the rows they typed, and the accounts hold half of what they meant to enter. A failed save should book none of the rows, and the dialog should stay open with the entered rows so they can be corrected and saved again.

The save handler checks the balance first. It then calls InsertRegisteredTransactions, resets the cursor and closes the dialog, whatever happened inside that call. InsertRegisteredTransactions returns nothing. It gets an update ID from CreateUpdateID and returns early if that is -1. It opens a connection and runs one insert command per complete row, with no transaction around them. After the loop it accepts the update and writes the audit entry. Any exception lands in one catch that shows "Error InsertRegisteredTransactions". So a row that throws while it is being built or executed leaves every earlier row committed, and the caller has no way to know the save failed.

My fix has two parts. First, I wrap the row inserts in one SqlTransaction on the existing connection and pass it to each SqlCommand. I commit after the loop, before the connection closes and before the accept and audit steps run. I keep the per-row commands rather than building one batched script, because the loop's per-row logic is long and I don't want to restructure it. Second, the method returns a bool that is set true only after the commit. The caller returns early on false, so the dialog stays open with its DataTable intact, and Close runs only on success.

The catch should roll back only when there is something to roll back. The transaction is null if the login check or the connection open throws first. After a commit, its Connection becomes null. Checking transaction?.Connection covers both cases. If the accept or audit step throws after the commit, the method still reports success, because the rows are already booked. The update header comes from CreateUpdateID outside this transaction, so what happens to it after a rollback still needs a look. The cursor reset in the caller now runs only on the success path.

The test should add a second row whose Period is "March" to a working registration, then click save. It should assert that the dialog is still visible afterwards. It should also check that no extra transaction exists for the bank account beyond the earlier update, and that the account balance is unchanged at -100.